The internal class that lays out a single ribbon group on a tab, and that also fills the group's collapsed popup, has the opaque name JNSAT. Comments keep having to explain it as "the group element (JNSAT)". Give it a name that says what it is, so that code reading the group's dialog button, super tips, command bounds and popups is understandable without that explanation.

Right now JNSAT is the layout element for one RibbonGroup. It derives from JNSAA and implements ILayoutNavigator, IDropDownCommand and ISupportsDesignerMouse. The ribbon finds it through bel.FindItem, either by command or by group, to get command bounds and to invalidate a command's area in UpdateCommand, and ShowSuperTip reaches it as a JNSAY dialog button's LayoutItemOwner to get the owning command. The dialog button uses it to read DialogButtonSuperTipSettings. JNSDC builds one to fill its popup and, when disposing, clears PopupOpened on its ownerItem if that is one. Nothing is wrong with the behaviour. The problem is only the name: every use needs a comment to say what the type is.

I'm renaming the class and its constructor to RibbonGroupItem, a name that reads as "the layout item for a ribbon group". I'm not adding a wrapper or alias, because that would leave two names in place. I have to update every reference: the declarations in GetCommandBounds, UpdateCommand and ShowSuperTip, the doc comment on ShowSuperTip, the dialog button's tooltip and Hot code, the collapsed-group lookup and the loop over bel.Items, JNSDC, and the comments that cite the old name. Because the class is partial, I also have to check that every partial declaration and the return type of FindItem move together, or the build breaks. There is no change in behaviour, so compiling cleanly and the existing super tip and popup tests passing is the check I need.